The quick-fill combo box finds a matching item as the user types, but the caret and selection in the editable text never change. The auto-completed tail is not highlighted, so the next keystroke does not overwrite it and the user cannot tell what was typed from what was suggested. Separately, rebuilding a DataTable from the items for row filtering produces the wrong columns, because it uses the view wrapper's own properties instead of the underlying row columns, so filters on real column names fail.

DoMoveCursorToPosition takes a start and a length but has an empty body, and the quick-fill paths never call it. When a match is found, they set Text or SelectedItem, update the drop-down state and set bNeedToDisplay, but nothing selects the completed part. I'll have the method look up the template's "PART_EditableTextBox" TextBox through GetTemplateChild. If it is present, I'll call Select on it. If the template is not applied yet or has no such part, it does nothing rather than throwing. Then I call it at each match point. In the branch that sets SelectedItem = Text, the selection starts at strTxt.Length and covers Text.Length - strTxt.Length, so only the suggested suffix is highlighted. The other two branches pass the selection values they already have: nSelection and nSelectionLength in one, and m_nSelectionStart and m_nSelectionLength in the other. I should confirm those values are computed before the call in each branch. The nStart and nEnd computed nearby look unused, so I'll leave them.

ConvertToDataTable takes its columns from TypeDescriptor.GetProperties(typeof(DataRowView)). That yields members such as Row and DataView, not the table's columns. The list's own column descriptors are the better source. If the list is an ITypedList, as a DataView is, I'll use GetItemProperties(null). Otherwise I'll use the descriptors of the first item, which for a DataRowView instance include its columns through its custom type descriptor. An empty non-typed list falls back to the old type-based behaviour.

Tests should check that the suffix after the typed prefix is selected after a quick-fill match, and that nothing fails before the template is applied. They should also check that a DataTable built from a DataView has the source's column names.